After the friends-to-play panel has been disabled once and then enabled again, the private-room tab and quick-join stop working. Disabling destroys the private-room UI and unsubscribes from the quick-enter-friend-room event, but re-enabling restores neither. Quick-join requests are then ignored, or reach a destroyed UI. Every time the panel is enabled it should have a live private-room tab and respond to quick-join events, and it should stop listening when disabled.

Right now Awake calls OnAnimationEnd to build privateRoomUI and then subscribes OnQuickEnterFriendRoom to Event_QuickEnterFriendRoom. OnDisable destroys both scoreRankUI and privateRoomUI and removes that handler. Awake runs only once, so after the first disable/enable cycle the handler is gone for good. privateRoomUI is also left holding a destroyed object. Unity's overloaded == probably treats it as null, but nothing rebuilds it. The lifetime of the subscription and the private tab really follows enable/disable, so I'm moving both into OnEnable. If privateRoomUI is null, OnEnable calls OnAnimationEnd, then adds the handler. That pairs the subscription with the removal in OnDisable. OnDisable also sets privateRoomUI to null explicitly, so the null check doesn't depend on Unity's fake-null behaviour.

Awake still calls OnAnimationEnd, because the existing comment says QuickJoinRoom or OnReFlashFriendList may need privateRoomUI right away. The null guard in OnEnable stops the first enable from building it a second time. Taking the subscription out of Awake also prevents a double registration on that first enable. The rank tab stays lazy and is built only when tapped, and I'll update the comment to say so. A test should run enable/disable/enable and check three things: exactly one private-room UI exists, one quick-join event gets handled once, and while the panel is disabled no handler fires.